Across the server service implementations, many methods store a business-facade or helper result in a local variable and then return that variable on the next line, for example the CheckOut call on QuhuhuOrder and the HEventMainBusiness exchange and room info queries. The extra locals add noise without meaning. I want these methods to return the call result directly, with behaviour unchanged, so the service layer reads more cleanly.

In this file, the CheckOut wrapper builds a QuhuhuOrder, puts the result of quhuhu.CheckOut(model) in a string named result, and returns it. Two query methods set HotelCode from the current user, call QueryTHEventExchInfo or QueryTHEventRoomInfo into an IList<Hashtable> named hlist, and return hlist. Each local is assigned once and used once, so it does nothing. I will return the expression directly. All else stays as it is: the try/catch, the hotel-code setup and the user lookup.

I considered keeping the locals as a place to set a debugger breakpoint. That is a weak reason compared with making the style consistent, and the same tidy-up is going into other service classes too, such as the HAccounts, UMedi, UReserve, MAccrule and HShift methods. One edge case is typing. The local's declared type matched the method's return type, so the returned value has the same static type. The exception handling is not affected, because the call still runs inside the try. No new test is needed. The existing service tests should still pass.